The Modbus comparison drops a difference when it only extends past the last reported difference on one side and lies inside it on the other. Real differences then go missing from the results. Only spans contained on both sides should be treated as duplicates.

Today a new ModbusDifference is added only if lastmdd is null, or if it reaches outside lastmdd on side 0 and also on side 1. The two side checks are joined with &&. So a span that is new on one side but contained on the other is treated as a duplicate. This happens easily when one side has zero length, because Count is then set to 0 and the span sits inside the previous one. The comment states the same rule as the code: a span is kept only if it reaches outside on both sides. By De Morgan, "not contained on both sides" means "outside on side 0 or outside on side 1". So the fix is to turn && into ||, not to reshape the bounds checks.

The SDO variant has the same condition and a comment stating the same rule, so I fix it the same way. A test should check two things. A difference contained on side 0 but extending on side 1 must now be reported. A difference contained on both sides must still be dropped, and the first difference, with lastmdd null, must always be kept.